When a worker is spawned with pass-through, the caller can finish reading stderr while the worker's stdout is still being forwarded. Output can then arrive late, and forwarding failures or cancellations go unnoticed. Reading stderr should only complete once stdout forwarding has also finished, and should surface its errors.

Right now SpawnWorker starts two tasks without awaiting either: readStderrTask from ConsumeStandardError and redirectStandardOutputTask from ForwardToSourceAsync. ReadStdErr awaits only the stderr task and returns its text. Nothing awaits the forwarding task. A caller that treats ReadStdErr as "the worker is done" can move on while stdout bytes are still being written to io. Dispose may then run with forwarding still in progress. An exception or cancellation from ForwardToSourceAsync probably ends up unobserved.

The simplest fix is for ReadStdErr to also await redirectStandardOutputTask after getting stderr, then return the same string. It is already the point where callers wait. Adding a separate method would depend on every caller remembering to call it. Awaiting stderr first keeps the returned value and ordering unchanged. A faulted or cancelled forward then throws from ReadStdErr, which is intended. I'll update the doc comment and the SpawnWorker comment to say this. Tests should check three things: all stdout is written before ReadStdErr completes, a forwarding failure propagates, and cancellation surfaces as cancellation.